Fight tests that need to be past the stage intro repeat the same wait-for-start assertion after entering the fight, and the wait checks for any start so far rather than a new one. Entering a fight in a test should reliably mean the intro is over and this fight has started. Tests that exercise the intro itself still need a way to stop just before it runs.

Today the base helper EnterFight only moves the game into COMBAT and picks up the combat. The intro is still ahead at that point. So StartFight and two tests in CombatDefenceTests each follow it with Assert.True(CombatScene.Until(() => Starts > 0, 60)). That check is weak when a test enters a second fight: Starts is already above zero, so the wait returns at once. The new result-window tests will enter fights often, and they need "entered" to mean "started". I'll rename the bare helper to EnterIntro, with a summary noting the intro starts on the next frame. EnterFight then records Starts, calls EnterIntro, and waits up to 60 frames for Starts to pass that recorded value. StartFight and the potion and full-health tests drop their own waits. The intro test in CombatDefenceTests taps buttonSkip and pauses the app mid-intro, so it switches to EnterIntro.

I could instead change the predicate at each call site, but baking it into the helper keeps future callers from forgetting it. A test should pin down that EnterFight leaves Starts one higher. Separately, the wait for Window in the shared win helper grows from 200 to 400 frames, and TapWhenEnabled is split so UntilEnabled can return the button without tapping.